The internal helper on EdbRecipient that parses a hex-encoded recipient blob into To, CC and BCC arrays has a misspelled name ("Recepients"). It should be spelled correctly. That makes the code easier to search and read, and it stops the typo from spreading to new call sites.

Right now EdbRecipient.GetRecepients takes a hex string, converts it with EdbHelper.HexStringToByteArray, and fills the To, CC and BCC arrays passed by ref. In this file it is called in two places. Both callers check the value first: it must not start with "0000" and must not be empty. Both calls sit inside a try/catch. The method is internal static, so all its callers are within the assembly. That means a straight rename is enough, and I don't need to keep an obsolete forwarding alias. Only the name changes. The parameters, ref semantics and guards stay exactly as they are.

Renaming the declaration breaks every caller at compile time. So I have to update the two calls here and the call sites in the other reader classes at the same time. A few of those calls have no "0000" guard, and I'll leave that alone. The log text "Recepient" passed to m_objLogFile.Debug in one other file is just a string, and I'm leaving it unchanged. Reflection or string-based lookups of the old name would still need a separate search. No new test is needed beyond a clean build. Existing recipient-parsing coverage should behave exactly as before.